When a merge fails because the original transaction has been deleted, the message shown to the user reads with a literal "/n" between "The original transaction has been deleted." and "Merge not possible." The two sentences should appear on separate lines, as intended.

The merge logic builds the failure message in three places: the conflict-collection branch, the branch where T is ITransactionDocument, and a later branch that falls through to return false. Each place concatenates the two translated sentences with "/n". That is a forward slash followed by the letter n, not an escape sequence, so the user sees the characters "/n" printed between the sentences. The intent was plainly "\n", a newline.

The fix is to replace the separator with "\n" at all three sites. I keep the two separate Trl.T calls rather than merging them into one translatable string with an embedded newline, because the existing translation keys should stay valid. Environment.NewLine would also work, but the message is probably shown in a dialog that handles "\n" fine, so that is worth a quick check. A test should assert that the message returned for a deleted original contains a newline between the two translated parts and no "/n".